Creating a service through the dependency object factory fails or picks the wrong constructor in several cases. A type with two constructors that have the same number of non-dependency parameters throws while the factory is being built. Repeated or equal argument values are collapsed, so the argument count no longer matches. The fallback that passes the contract type as the sole argument still sees stale state. Each of these should activate the instance correctly.

The Initializers dictionary is keyed by the count of parameters without DependencyAttribute, and it fills with a plain Add. Two constructors with equal counts therefore throw, and the doc comment even says so. I keep the first constructor found for a given count and skip later ones. Picking a "best" overload would take ranking rules this code does not have. Throwing earlier is no better, since it still stops any type that has such overloads. I update the comment to match.

getArguments builds the plain arguments with Except over getArgDependencies. Except is a set operation, so it also removes duplicates: two equal ints or two identical strings become one. That shrinks the count used to choose an initializer. Filtering with a type check that drops anything that is a Dependency keeps order and duplicates, and it does not depend on getArgDependencies returning non-null.

In the fallback, args is replaced with the contract type, but argObjects is cached through ??=. The cached empty array would leak into the next activate call, so I clear it there. activate also works on the shared parameters list and argCarret. If activate runs more than once, which probably happens on the retry path, leftovers from the first try would shift positions. So I reset both at the top of activate.

Tests should cover a type with two same-count constructors, which should resolve to the first, and a call with duplicate plain arguments such as (1, 1), which should reach the two-parameter constructor. They should also check that the contract-type fallback activates with a clean parameter list.